The doodad generator assumes 4 grid cells per map node, and that number is written directly into its code in several places. These places are the block-size filter, the terrain texture lookup, and the spot where a doodad group paints its ground texture. If the doodad grid resolution is ever changed, these places no longer agree with it. Doodads then get filtered, checked or textured against the wrong node. All of them should follow the configured doodad resolution.

Right now DoodadGenerator hardcodes the factor 4 in three places. When it collects candidate blocks, it keeps a block only if baseRect.width * 4 and baseRect.height * 4 are both at least sizeInGrid. When it validates a tile, it divides gridPos by 4f to find the node whose texture it compares against TexturesToAvoid. When a placed group has a groundTexture, it divides position by 4f to find the node it writes to. The comment explains the mapping as "4 grid cells per node". DoodadManager.resolution probably already holds the same value, so today nothing breaks. The risk is that changing the resolution would quietly desync these three spots.

The fix is to swap every literal for DoodadManager.resolution rather than add a local constant, so there is one source of truth. I need to check its type. If resolution is an int, position.y / resolution could become integer division where it used to be float. Then the (int) cast of a float gridPos still truncates. The result matches for non-negative values, so indices stay the same. The comment mentioning 4 cells is now only an example; I should check that it still reads correctly. A test should confirm that, with the current resolution, the node indices and the block filter give the same results as before. It should also confirm that changing the resolution moves all three consistently.